The form's load handler reads a job file, extracts a document's text, appends one record to an output file, and then removes a running marker. The code works but is hard to follow. Its local names, such as smallword2, addresschl, bufferchl2 and testworkingnow, say nothing about what they hold. The text reader is also closed and disposed several times over, and a shared framework object is disposed as well. I want the handler made readable and its reader cleanup made correct. The job-file format, output paths, record format and marker handling must stay exactly the same, because other tools depend on them.

Right now `talmenia1_Load` reads only the first line of `pdf2.txt`, which sits in the folder returned by `Globals1.Pos1.getchladdress()`. It splits that line on `|` and treats field 0 as the document path. If there are more than two fields, field 2 is the output file; otherwise output goes to `pdfinfox.txt` in the same folder. The handler then runs the document through `IFilter.FilterReader` and builds a record of path, `||`, text and `~~~~~!`. It appends that record with `WriteLine` and afterwards deletes `talmeniarunning.txt` if it exists. The variable names hide all of this. `smallword2` is the document path, `addressdir` is the output path, `mystrtestchl` is the extracted text and `testworkingnow` is the record. I'll rename them to documentPath, jobFile, jobReader, fields, outputPath, text, record, output and markerFile, so the code reads the way the comments already describe it.

The reader handling is the real untidiness. `tr2` is declared outside its `using` statement. Inside the block it gets `Dispose()` and then `Close()`, and the `using` then disposes it a third time. After that the code calls `TextReader.Null.Dispose()`, which acts on the shared static null reader and has nothing to do with this document. I'll declare the `FilterReader` inside the `using` and let the `using` be the only thing that releases it. The text is fully read by `ReadToEnd` before the block ends, so nothing after that point needs the reader. I'm dropping the `TextReader.Null` call entirely rather than keeping it for safety, because it never touched our reader.

The record was built by appending to `testworkingnow`, which always starts empty and is only set once. Assigning the record directly gives the same string. I'll also keep the empty-or-null check on the extracted text, so an empty extraction still writes `Unable to Read File` as the body. The remaining conditions stay exactly as written, including the `fields.Length > 2` test and the check on `fields[1]`. The same goes for `?? ""` on the first line, so an empty job file still yields an empty path. The explicit `Close()` calls on the job reader and the output writer sit inside their own `using` blocks and are harmless, so I'll leave them. The same applies to the stray brace block around the write and the marker deletion. The marker is still deleted only after the write and only when the job file existed, and I'm keeping that order unchanged.

No other file should need edits for this, since everything renamed is a local variable. It is still worth checking whether anything else in the project relies on `TextReader.Null` having been disposed, although that seems unlikely.

Tests should pin down the external behaviour. For a job line `a.pdf|x|out.txt`, `out.txt` should gain the line `a.pdf||<text>~~~~~!`, and any existing content must survive. With only two fields, the record should go to `pdfinfox.txt` in the executable's folder. An extraction that returns empty should produce `Unable to Read File` as the body. The marker file should be gone after a run that had a job file, and it should be untouched when `pdf2.txt` is absent. A run should also leave the source document free to be opened or deleted afterwards, which confirms the single `using` really releases the filter reader.